When a recipe has no reward table in the configuration, the payoff requirements success state crashes. It tries to look up the order's reward in a table that does not exist. The payoff flow should carry on without granting a configured gift, rather than throw.

Right now `PayoffRequirementsSuccessState` asks `ConfigurationManager.Instance.GetObjectValue` for the current recipe's name and casts the result to a `Hashtable` with `as`. It then calls `rewards.ContainsKey(order.RewardName)` straight away. The `as` cast returns null if the value is missing or is not a `Hashtable`, and `GetObjectValue` probably returns null for an unknown key. In either case the `ContainsKey` call throws a null reference exception, and the payoff state breaks in the middle of the sequence.

The smallest fix that keeps the current behaviour is to check for null in the same condition, before `ContainsKey`. A missing table then takes the same path as a table that lacks this reward name. That path skips repositioning `GiftAnchor` and skips `GiftSetter.UpdateReward`, so `m_RewardEarned` is not set there. I could add an early return or a logged warning, but the existing not-found branch already covers this case. A test should run a recipe with no configuration entry, and one whose entry is not a hashtable, and check that the state completes without an exception and without assigning a reward.